The database context exposes its data stream under several unclear, inconsistent names (n, w, Read, Write, DbStream), and different files refer to it by different ones. Access should go through a single, descriptive name everywhere, so the code is readable and no call site touches a stale alias.

This method copies one entry during compaction. It records the target stream's position, seeks the owner's data stream to the source position, and reads the bytes from it. It then writes them to Context.Stream. It reaches the data stream as databaseContext.n, a one-letter name that says nothing. Elsewhere the same stream appears as w, Read, Write or DbStream, and the compaction code even assigns a freshly opened stream to n. Because of that reassignment, every read has to go through one member, or some call sites could end up using a disposed stream.

I am renaming the context member to DataStream and updating every caller in one pass, rather than keeping the old members as aliases next to it. In this method both the Seek and the ReadBytesAsync argument switch over, and the logic stays the same. Other members being renamed at the same time include h to DeletedRecords, x to FreeSpace and m to ColumnOffsets. The project's remaining files still need a look for leftover references. A test should confirm that an entry copied during compaction reads the right bytes after the data stream has been replaced.